The campaign tests' battle setup does not give the split hero portrait manager a list of portraits. The placeholders cannot hold that list, so a battle started from these tests probably fails as soon as the split portrait is used. The setup needs to give it an empty list, as it already does for the other pieces of the split portrait.

Separately, the shared elite-stage opening frames include a fixed count of elite attempts. Because of that, the gold-purchase test had to copy the gate frame by hand. Each elite test should state its own attempts count.

SetUpBattle runs once the battle scene has loaded, before its first frame. It fills in what the prefabs hold and the placeholders cannot. For each squad leader it wires the damage label tween, deactivates the prefab holder, then wires the soldier prefab. For each split portrait show it points the HeroTexAnim's texture at the texture prefab and finds its splitLine sprite. What it leaves alone is show.mutiTexManager.heroTexList. In the real scene that list probably comes from serialization as an empty list. Here it is probably null, so the first portrait added or iterated during the battle would throw. The fix is to set heroTexList to a new, empty List<HeroTexAnim> right after the split portrait pieces are set. That needs System.Collections.Generic at the top of the file. I'll add "and its list" to the summary comment so it still lists everything the setup supplies.

I considered making the manager create the list itself when it is null. That would change game code to suit a test harness. The setup method exists to supply what placeholders lack, so the list belongs there. The same gap exists in the activity tests' copy of SetUpBattle, and I'll apply the identical line there. While I'm in that block, I'll add a short comment to the SetActive(false) call on the soldiers' parent: the holder is deactivated because a prefab is not a live object. That line's behaviour does not change.

The second issue is EliteOpen. Today it bundles two frames: 405, which opens elite stage 3001 with gate 1003, and 104, which sets attribute 33 (elite attempts left) to 3. EliteAttemptsAreBoughtWithGold needs attribute 33 at 0. It could not use the constant, so it repeats the 405 frame as a literal string. If the gate frame ever changes, the two copies can drift apart. I'll reduce EliteOpen to the 405 frame only. E4_FightAndSweepAnEliteStage then appends "104 0 i:1 i:33 i:3" itself, and the gold test appends its "104 0 i:1 i:33 i:0". I'll also reword the comment to say the gate is won here (GATE_CHANGE) and keep the ELITE_INIT field order and the attribute 33 note. An alternative was a helper that takes the attempts count. Appending the frame inline is simpler, and it keeps each test's starting state readable where the test is written.

The edge case is frame order. In E4 the frames must stay 405, then 104, then 2200, as before. So the attribute frame goes between EliteOpen and the ELITE_INIT frame, not after it. The gold test ends up with exactly the string it had, just built from the constant. Neither test's expectations should move. I should still check that no other test uses EliteOpen while relying on the attempts count it used to carry.

As for what the tests pin down, the battle tests should now get past the first frame with a split portrait present rather than failing on the missing list. The existing elite tests should keep passing unchanged: E4 starts with three attempts and fights and sweeps, and the gold test starts with none and buys them.